The reset password page, like several other user pages, still refers to `Resources.Strings` with a bare name. This now clashes with a `Prometheus.Resources` type, so the build is ambiguous or picks the wrong table. The labels, button text and title should keep coming from the theme's own localized strings so the page builds and shows the right text.

In its constructor, `ResetPasswordPage` sets `passwordLabel.Text`, `ResetButton.Text` and `Title` from `Resources.Strings.Get(...)`. The page sits in `Prometheus.FirstTheme.User`, so that bare name resolves through the enclosing namespaces. Code elsewhere in the project refers to `Prometheus.Resources.Strings`. Because of that, the bare name can be ambiguous or bind to the outer type, and then the lookup may not be the theme table the page expects. I qualify each lookup as `FirstTheme.Resources.Strings`, the same way the sibling pages in the theme are being fixed. I considered a using alias at the top of the file, but that would treat this file differently from the others.

The keys and the rest of the behaviour stay the same. The button text is still upper-cased, the title still has its first letter capitalized, and the button still uses `Configs.MainColors[0]`. Other files in the theme that use the bare `Resources` name need the same check. A test should construct the page and confirm that the label, button and title read the FirstTheme strings.